Data-access calls that fail leave things behind. When ExecuteScalar or ExecuteNonQuery hits a provider error and keepConnection is off, the error is wrapped and rethrown, but the connection stays open and the command is never disposed. ExecuteNonQueryBatch does the same when a failing statement is rethrown, and its command is not disposed even when the batch succeeds.

The batch's trailing-GO stripping is also too eager. A statement such as "DELETE FROM Cargo" loses its last two letters and targets the wrong table.

Wanted: failures close the connection like successes do, and identifiers ending in "go" survive batching.

Right now ExecuteScalar and ExecuteNonQuery open the connection when keepConnection is false, run the statement, and close it inside the try block. Each catch wraps the provider exception in a JcException and throws it, so the close never runs on failure. The cmd.Dispose() after the try is also skipped, and the comment there even admits it. Adding a close to every catch would repeat the same line several times. A finally block covers success and every exception path at once, so I'm moving both the close and the dispose there. One thing I still need to check is whether Close tolerates being called when Open itself threw, because the finally block will now run in that case as well.

In ExecuteNonQueryBatch, the rethrow branch throws a JcException and skips the Connection.Close at the end. I'll close the connection (unless keepConnection is set) and dispose cmd right before that throw. I'll also dispose cmd on the normal exit, next to the existing close. The GO-stripping loop matches any string whose last two characters, uppercased, are "GO". That is why "Cargo" or "Lago" gets cut. I'm requiring GO to be a standalone token: either the whole remaining string is "GO", or the character before it is whitespace. A newline counts as whitespace, so "...\nGO\nGO" still collapses correctly. A bare "GO" still becomes empty.

The test should run a batch whose final statement ends in an identifier like Cargo and check that the statement hit the right table, for example that the count afterwards is zero. It should then run an ExecuteNonQuery against a missing table, expect a JcException, and assert that the connection state is Closed.